The e-file template path code has a misspelled private constant name for the template file extension ("Tempalte"). It is easy to mistype and hard to search for. The name should be spelled correctly so the code reads cleanly and can be searched reliably. The built file names and behavior must not change.

The class keeps a private constant for the ".xml" extension that goes into e-file template file names, but its name reads EfileTempalteFileTypeExt. The path-building code joins agencyId, an optional packageChar, EfileTemplateFileNameBase and this extension. Individual packages leave out the package character, so the result is something like "CAefile.xml". That name then goes through Path.GetFullPath under TwdXmlTemplateDir. The misspelling is the only problem. I am renaming the constant to EfileTemplateFileTypeExt so it matches its sibling EfileTemplateFileNameBase. Its value stays ".xml".

Since the constant is private, the only references to update are the two branches of the ternary in this file. The rename does not touch the value or the concatenation order, so every built file name stays exactly the same. I am also fixing similar naming slips in the submission-package code: zipArchveExtractor and the vaguely named pkgData local. No new test is needed. Any existing test that checks template paths for individual and non-individual packages should still pass unchanged.